Two array helpers in the Toolkit class throw up message boxes while they run. One appears when a string array contains an empty or Nothing entry. Another appears for every non-matching element during a case-insensitive string search. These dialogs block the caller, fire on worker threads too, and mean nothing to users. The helpers should do their work silently.

In the routine that walks STRING_ARRAY, an entry whose Len is 0 first goes through an If/ElseIf chain. The chain pops a MsgBox showing the value in brackets, or "String.Empty Found", or similar. Only after that does the code replace the entry with "", as the existing comment describes. The chain is leftover diagnostic code. Its branches overlap: an empty or Nothing entry always matches the first test, and the later ones never fire. In the search routine, the Else branch calls MsgBox with both upper-cased strings before VAR_INDEX += 1. So any search that does not hit on the first element shows at least one dialog, one per skipped element.

I'm removing both diagnostics outright rather than routing them to a logger, because they carry no useful information. The actual behaviour stays as it is. Null and empty entries are still replaced in place and the same array reference is returned. The search still compares with UCase and returns the first matching index. A test should pin down that an array with Nothing and "" entries comes back normalised, and that a search finding a later element returns its index, with no interaction either way.